The email controller tests set up their registry state by hand. They write two content-type keys, for JPEG images and SMS messages, and the other test fixtures repeat the same pattern with their own partial copies. The tests should instead get exactly what the installer registers, so that they don't drift from the real installation or from each other.

Right now the EmailTests constructor creates two subkeys under HKLM SOFTWARE\Nokia\NokiaPhotos\ContentTypes, one for each GUID, and sets value "0" to image/jpeg and application/vnd.nokia.mde.sms. Then it calls NPCTHelper.Init. The DataLibs fixture, the model tests and the sync tests each hard-code their own subsets, and one of them sets Culture on its own. That is duplication, and the keys may not match what the installer writes. The installer's settings already exist as a NokiaPhotos.reg file, so I'll have every fixture apply that file through a shared helper instead of keeping hand-written lists. Parsing the .reg file is better than collecting one shared list in code, because the .reg file is the actual source of truth.

Here the helper call replaces the two hand-written writes, and the Microsoft.Win32 using goes away. I need to make sure the .reg file gets copied next to the test binaries. I also need to check that it contains both content types this test depends on, and that the email tests still pass with the full set of keys in place.